When underground-pipe bulldozing is off, area bulldoze should still spare any pipe that runs underground. A pipe that only goes straight down at one tile, from above ground to below it, is probably not handled that way today. It should survive like other buried pipes, so players don't lose buried lines they meant to keep.

The existing test builds two pipes, one that steps from height 8 up to 10 and one flat at 8. It runs BulldozeArea with "Bulldoze underground pipes" off and expects the pieces (10, 17), (10, 30) and (26, 30) to remain. The parts at the lower height survive and the part above ground inside the area goes. None of these pipes has a segment that stays at a single tile and only changes height. I suspect the check that decides whether a segment is underground looks at one end, or at its horizontal extent. If so, a vertical drop from 10 to 7 at (20, 5) would count as above ground and be removed. That would happen even though it goes below ground and probably leads into buried pipe.

I want the underground test to keep any segment that reaches below ground, and that includes zero-length vertical runs. I also want it to stay consistent with how the sloped segment from (14, 10, 8) to (18, 10, 10) is already treated. That outcome is pinned in the test by adding that vertical pipe and expecting the extra piece (20, 20) among the survivors. After the toggle is turned on, the next BulldozeArea call should still clear it along with the rest. That expectation is worth checking in the follow-up assertion.